The manager calendar's excuse-time population in RALRANORManagerCalendarDataPopulator::populateET still reads excuse configuration from the SDSExcuseSetup table. Other places that use excuse setup — excuse request creation, category-to-excuse-id lookup, and the excuse lookups on the My Request forms — are moving to a single replacement setup table, DRABETROExcuseSetup. While populateET keeps using the old table, the calendar can disagree with the rest of the system about which excuse ids belong to category 4. The calendar should decide excuse categories from the same setup data everything else uses.

Right now populateET declares an SDSExcuseSetup buffer and joins it to SDSExcuseRequest. The join has several conditions. The setup's ExcuseId must equal the request's ExcuseId. The setup's ExcuseCategory must equal 4. The request's Worker must equal _worker, and its TransDate must fall between calendarStartDate and calendarEndDate inclusive. The join only runs when showET and showAll are not both No. So the only thing the setup table contributes here is the category filter that tells the calendar which requests count as ET.

The trouble is where that category comes from. The other code paths that read excuse configuration are being switched to DRABETROExcuseSetup. Those are ExcuseNature lookups through find, getExcuseIdFromCategoryCore, and the ExcuseId lookups on the request forms, which filter on ExcuseNature, with SDSExcuse_MyRequestV2 also filtering on InActive and TimeCorrection. If populateET alone keeps joining SDSExcuseSetup, requests created against ids that only exist in the new table won't match the join and will drop off the calendar. Worse, an id could carry category 4 in one table and a different category in the other, and the calendar would quietly classify it differently from the rest of the system.

I'll do a straight substitution: change the buffer's declared type and construction to DRABETROExcuseSetup, and use DRABETROExcuseSetup's __k_ExcuseId_ID and __k_ExcuseCategory_ID in the where expression. I'm keeping the variable name sdsExcuseSetup. Renaming it buys nothing functionally and would just make the change noisier; the other files keep similar local names too. I won't add a fallback that also consults SDSExcuseSetup. A dual lookup would bring back exactly the ambiguity this change is meant to remove. The join shape, the literal 4, the worker and date bounds, and the showET/showAll guard all stay as they are.

This relies on DRABETROExcuseSetup exposing ExcuseId and ExcuseCategory fields with the same meaning and types as the old table. The other call sites already use those field ids, which suggests they do, but the table definition still needs a look. It also relies on the category enum value 4 meaning the same thing in the new table. Setup rows that exist only in SDSExcuseSetup will stop contributing, so data migration into the new table probably needs checking before rollout. Beyond this method, any remaining references to SDSExcuseSetup elsewhere in the calendar populator and related classes need a search so nothing still reads the old table.

A test should seed DRABETROExcuseSetup with one category-4 excuse id and one id with a different category. It should create SDSExcuseRequest rows for a worker inside and outside the calendar date range, then run populateET with showET enabled. Only the in-range category-4 request should show up in RALRANORManagerCalendarTmp. A second case should put a category-4 id only in SDSExcuseSetup and confirm that its request no longer appears. A third should confirm that with both showET and showAll set to No, nothing is populated.